The opto- and neurostimulator panels do not show the first and second start-delay fields when the window opens, even though the constructor intends both to be visible by default. Both child controls should display both start-delay fields from the start, so users can see and edit the delays.

The constructor creates m_OptoStimulatorCtrlViewModel and m_NeuroStimulatorCtrlViewModel, then sets DisplayStartDelay1 and DisplayStartDelay2 to true. Those are unqualified names, so they resolve to properties on this parent class rather than on the two child view models. The stimulator controls are probably bound to their own view models. If so, the flags never reach the controls and the start-delay fields stay hidden. I still need to check whether the parent properties forward to the children anywhere; judging by the symptom, they don't at construction time.

The fix is to set DisplayStartDelay1 and DisplayStartDelay2 directly on each child view model, right after creating it. I could instead make the parent setters push the values down, but that hides the coupling and depends on those setters existing and being wired. Setting the child flags directly is explicit. One thing to check: whether the parent's own DisplayStartDelay properties drive anything else. If they do, dropping those assignments could change that default. A test should construct the view model and assert that both flags are true on both child view models.